In a debug build, the debug choosers (items, weapons, bombs and the others) stay open on screen after the game starts instead of waiting for their Debug* button. Each chooser should start closed and open only from its button. It must still be filled with its entries first.

Each debug chooser panel is built active, because UI.Start fills the chooser and only finds each entry's Text on an active object. Nothing closes the panel afterwards, so it stays visible until someone presses its close button. A stray comment above WireWorldButtons still describes this "active at start" rule, but it sits in the wrong place, so I'll drop it and move the explanation next to the chooser code.

I can't build the panel inactive without breaking the fill. Closing it from the builder is also too early, since UI.Start hasn't run yet. So I'll add a small nested MonoBehaviour, ClosedAfterStart, to each chooser panel. In its Start it calls the chooser's closeSelf, the same path the close button takes. I'm relying on UI.Start running before this component's Start. I still need to check the script execution order, or that the fill doesn't depend on that ordering. A test should open a chooser with its Debug* button, pick entries and close it, as the new item tests do.